The producer has no way to tell which generated images or clips were made under a base prompt style or style reference the storyboard no longer uses. Such stale files should be flagged so they can be spotted and regenerated, but a file with no recorded style must not be flagged.

StyleStamps already works from the stamps recorded on media rows; for example, it lists the image tools the images were made with. Nothing yet compares a row's StyleStamp with the storyboard's current BasePrompt. So I'm adding a predicate that takes a MediaItem and the Storyboard. It returns true only when the row has a stamp and either the stamp's Style or its StyleReferenceMediaItemID differs from what BasePrompt holds now. A null stamp means we know nothing about how the file was made, so it returns false rather than guessing it is stale.

I compare both fields, because changing only the reference image is just as much a change of style. Since StyleReferenceMediaItemID is probably nullable, clearing or setting a reference counts as a difference. The callers that show a marker still need wiring up. Tests should cover a row without a stamp, a stamp that matches, a different style alone, a different reference alone, and a reference that was present and is now null.